Several test fixtures each repeat the same steps to open a tender package in MainWindow the way the program does when started with a path. The copies have already drifted apart: one clears the read-only attribute and others do not. The tests should share a single way of opening a project, so they behave the same and stay in step with startup.

In this fixture the window helper builds a bidding package with a settings.json. It saves and clears the global settings, then clears the package's file attributes. Next it asserts that XmlFileDeal.ZBFileZip unpacks the package, loads the settings, sets GlobalSettings.zbFilePath, saves the settings, and creates and shows a MainWindow. After that it pumps for 0.3 seconds. Two other test classes do the same sequence by hand, but without the SetAttributes call. That is the drift I want to remove.

I'll put the sequence in one static helper in the test namespace, ProjectStart.Open. It clears the attributes first, so every caller gets that step. The idea is that this probably protects packages that come out read-only. Each fixture keeps its own follow-up step: here the 0.3-second pump, elsewhere Application.DoEvents. The settings save and clear that come before the call also stay here, because they are specific to this fixture. The existing tests should pass unchanged. Any that used the old path without SetAttributes still need a check that they behave the same.